The knowledge flyout in the conversation view shows its article and snippet results through a template called SuggestionTemplate, built by BuildSuggestionItem. These items are knowledge hits, not suggestions, and the misleading name makes the view code harder to follow. The names should say what the items are. Nothing the user sees should change.

BuildKnowledgeFlyout binds two ItemsControls, one to KnowledgeArticles and one to KnowledgeSnippets. Both use the shared SuggestionTemplate. That template comes from BuildSuggestionItem, which makes a row button wired to ShowKnowledgeHitCommand and bound to Title. So the template only ever renders knowledge hits, and calling it "suggestion" is wrong and easy to confuse with other suggestion lists. I rename the static template and its builder in the partial class that declares them. Then I point both ItemsControls in the flyout at the new name. I keep one template shared by articles and snippets. Splitting it would duplicate a row that is identical for both.

This is a rename only, so the bindings, the command and the layout stay the same. Because ConversationView is partial, I need to look at the other partial files and check that nothing else still refers to the old name. If anything does, the build will fail there. A test could confirm that both lists still show their items and run ShowKnowledgeHitCommand when clicked. In practice, a clean compile is the main check.